The shipyard order code is hard to read and easy to break. The copy limit that decides whether a new order is refused is a bare 103 written inline, while the copy engine and related code keep their own raw numbers (2048, 1000) for the same ideas. If one of them changes, the others silently disagree. Alongside this, the file has a few clumsy spots: an old-style anonymous delegate, needless bool casts on Unity objects, and a vague local name (`now1`). I want this tidied so the limits come from one place. Order acceptance, pricing and completion must behave exactly as they do now.

The acceptance check refuses an order when `nextCopy + openOrders <= 103` is false. Its comment says that at nextCopy 100, three open orders pass and four are refused. That 103 is really the copy engine's ceiling on copy numbers. Other files hard-code related values the same way: the registry patch grows the array to 2048, and the crate rule treats parents below 1000 as non-copies. I will point the acceptance check at a shared limit on `CopyEngine`, next to the registry size and first-index values the other files will use. I considered keeping a local constant in this file, but that would just be another copy that can drift. The shared limit must equal 103, or the comment's example and the refusal point will shift.

The other edits should not change behaviour. `Find` with a lambda matches the delegate form. Dropping `(bool)` on `boat` and `saved` still goes through Unity's implicit Object-to-bool conversion, so destroyed objects still count as false. That keeps the price of 0 for a missing original boat and still skips the financed-cargo check when there is no `SaveablePrefab`. Renaming `now1` to `hour` in the tick loop is purely cosmetic. The loop still works over `ToArray()`, because `Complete` removes orders from the list.

A test should pin the boundary: nextCopy 100 with three open orders is accepted and four is refused. It should also check that a hull with no template and no original boat prices at 0.